In UIHomePage, the three places that load and show the error tip call the loaded asset `spriteError`. It is actually a GameObject prefab, not a sprite. The misleading name makes the code harder to read and could lead someone to treat it as a sprite asset. I want the variable named for what it holds, with no change in what the tips do or say.

In UIHomePage, three branches show a tip: one for no footprints left, one for no viewing permission, and one for a successful report when `idx == 2`. Each loads "Dialogs/Img_ErrorTips" through `Resources.Load(..., typeof(GameObject)) as GameObject`. It then instantiates that asset under `transform` and calls `ErrorTipsCtl.Show` with a message and the timing arguments 0.125f, 1f, 0.25f. The local holding the loaded asset is called `spriteError`, but it is a prefab GameObject. The "Img_" prefix on the resource path probably inspired the name. The instance is already named `goError`, so calling the asset `prefabError` makes the prefab/instance split clear.

I could pull the three copies into one helper that takes a message string. That would remove the duplication, but it changes the class's structure, and the request is only about naming. So I keep this to a rename of the local in each of the three spots. The variable is local to each block, so nothing else in the file or project refers to it and no other code needs to change. Behaviour stays the same: the same resource path, parent, message strings and timing values. There is no logic to test. A quick manual check that each of the three tips still appears with its text is enough.